DialogButton's multi-resolution scaling computes a vertical scale value that is never used, and a comment admits only the x scale is applied. The dead code misleads readers and triggers unused-variable warnings. The cleanup should leave the button's scaling behaviour exactly as it is.

Today the scaling routine in DialogButton reads localScaleX and localScaleY. It computes newScaleX as localScaleX times DefaultScreenHeight over DefaultScreenWidth, times the current aspect ratio. It also computes newScaleY from localScaleY with the same aspect factor. When MultiresScale is set, only newScaleX goes into transform.localScale, and y and z keep their current values. So localScaleY and newScaleY are dead, and the comment that explains newScaleY only records that fact.

I could apply newScaleY to the y axis instead. But that would change how every dialog button looks on any screen, and this is a cleanup, so I am not doing that. I will delete the two variables and the comment and keep the 1280x720 example comment, which still matches the x formula. Other scripts are getting the same kind of unused-local cleanup. A check only needs to confirm that the x scale is unchanged at a given resolution and that y and z are not touched.